When a skip rule is exported and its target has no "+" prefix, the questionnaire export writes the branch's Relative property as plain Absolute. Such skips should be written as a forward absolute branch, so that re-importing or running the exported questionnaire branches the same way the original skip did.

In the skip-to-action export, each skip becomes a BranchTo action with three property rows. AutoClean is set when the skip does not start with "/". Question is the skip text with "/" stripped. Relative is ForwardRelative when the skip contains "+" and Absolute otherwise. A skip rule only ever jumps ahead, so exporting the non-"+" case as Absolute loses its forward-only meaning. QuestionActionBranchingType already has a ForwardAbsolute value that pairs with ForwardRelative, so I switch the fallback branch to it. I leave the "+" test and the other rows alone.

The "/" prefix and its AutoClean effect are independent of this. A skip such as "/+3" should still yield AutoClean false with ForwardRelative, and "/Q5" should give AutoClean false with ForwardAbsolute. I still need to check whether any importer or consumer expects the old Absolute value. A test should export a plain skip like "Q5" and assert that the Relative row holds ForwardAbsolute. It should also confirm that a "+" skip still gives ForwardRelative.